Code that reads settings under HKEY_CURRENT_USER through the registry wrapper can only open subkeys that already exist. It cannot create a missing one, and tests cannot swap the real registry for a fake. We need to create subkeys through the same abstraction and make the current-user root replaceable, so that registry-dependent code can be tested without touching the real registry.

Today IWorkRegistry.CurrentUser is a static method that always wraps Registry.CurrentUser in a WorkRegistryKey. The IfIWorkRegistryKey interface offers OpenSubKey and GetValue but nothing to create a key. Code that needs a key that may not exist yet has to reach past the wrapper, and nothing lets a test inject a fake. I'll add CreateSubKey to the interface and implement it in WorkRegistryKey by wrapping _key.CreateSubKey(name). I'll also turn CurrentUser into a settable Func<IfIWorkRegistryKey> property whose default builds the same wrapper. Existing callers keep writing CurrentUser(), because invoking the delegate is the same call syntax, so they need no edits.

I prefer this over an interface-based service or a new instance type because it touches the fewest callers. The cost is global mutable state, so tests must restore the default afterwards. Every other implementer of IfIWorkRegistryKey, probably only test fakes, now has to add CreateSubKey. Unlike OpenSubKey, CreateSubKey does not check for null. That is probably fine, since the underlying call normally returns a key or throws. Tests should check that a replaced CurrentUser is the one callers use, and that CreateSubKey returns a usable wrapped key.